The handler registration methods on the backup controller interface have names that do not match the events they subscribe to. AddMessageHandler hooks the file-loaded event, AddProgressHandler the file-created event, AddCompletedHandler the started event, AddFailedHandler the finished event, and AddCancelledHandler the closed event. Callers cannot tell from the name what they subscribe to, and a "Failed" handler that fires on every finish invites bugs. Each registration method should be named after the event it actually targets.

Right now IBackupController exposes five Add/Remove pairs. BackupController implements each one by attaching the delegate to a private event: BackupFileLoaded, BackupFileCreated, BackupStarted, BackupFinished and BackupClosed. The behavior is fine, but the public names describe a different model (message, progress, completed, failed, cancelled). The mapping does not hold up. "Completed" is wired to BackupStarted, and "Failed" is wired to BackupFinished, which fires on any finish, not just failures. One option is to rewire the methods so they match their current names, but no "failed" or "cancelled" event exists for them to point at. Renaming the methods after the real events fits the code. It leaves the signatures the same, including the two-argument Action<string, string> for file-created, so runtime behavior does not change.

The interface and the implementation have to change together. So does every caller. The presentation code that subscribes EnsureCurrentBackupIsUpToDate and CurrentBackupSaved needs its four calls switched to the new names, with the same handlers. Other consumers or remove calls elsewhere in the project probably exist and still need a look. The compiler will flag any I miss. A test should confirm that each Add method's handler runs only when its own event is raised, and that the matching Remove method detaches it.